When a German medical plan barcode is mapped into our own model, the fields of each subheading prescription are cast to the medicine substance field type and not to the subheading prescription field type. A prescription whose fields are missing also breaks the mapping. Scanned plans with subheading prescriptions should convert reliably.

In the conversion from the barcode library's DEMedicalPlan model, each subheading prescription's Fields collection is cast with Cast<DEMedicalPlanMedicineSubstanceField>(). Those elements are probably DEMedicalPlanSubheadingPrescriptionField instances, so the cast most likely throws an InvalidCastException once the sequence is enumerated. Nearby code also suggests the mapper copied the medicine block. Fields is also dereferenced without a null check. The parent Prescriptions uses ?. because the library can return null, so Fields probably can too.

The fix is to cast to DEMedicalPlanSubheadingPrescriptionField and use ?. on Fields, matching the pattern on Prescriptions. With that, a null Fields gives a null Fields in our record and no exception. I still need to check that our record's Fields parameter accepts null. Tests should cover a subheading prescription with fields, where Value and the enum Name() of Type both carry through, and one with null Fields.